In the LorvoRix tests, the report tests L4 (security report over a date range) and L5 (users report) each repeat the same boilerplate. They look up the "grdDatos" grid on the form, cast it, and project one column of its rows to strings before asserting on it. The duplication makes these tests noisier to read and to extend. The tests should state the expected column values directly, with one shared way to read a grid column. The behaviour being checked must stay exactly the same.

Today both L4_Reporte_de_seguridad_del_rango_de_fechas and L5_Reporte_de_usuarios declare a local DataGridView. They get it by casting Control(frm, "grdDatos") and then build, inline, a Select over Rows.Cast(Of DataGridViewRow) that reads CStr of r.Cells(name).Value for one column. Only the column name differs: SegReg_Act in one test, SegUsu_Nom in the other. That is the repetition I want to remove. More report tests will probably need the same projection.

I'll put a small private helper next to the existing Auditoria helper in the test class. It takes the form and a column name and returns IEnumerable(Of String), so Assert.Equal can compare it against the expected array the same way it does now. I'm keeping the form as the argument rather than the grid, so callers don't repeat the cast. The grid name "grdDatos" stays in one place. I'm not building a richer helper that returns whole rows or several columns, because each test only checks one column. The lookup and cast keep the same semantics. If the control is missing or isn't a grid, the test fails at the helper instead of at the test line, which is acceptable. CStr on a Nothing value still yields Nothing, as before.

The assertions themselves must not change. L4 still expects "Inicio" then "Fin", and L5 still expects "Ana" then "Luis", in that order. The lblParametros checks stay as they are. Alongside this, the "seguridad" branch in the module parses each date argument once into locals rather than calling Date.Parse twice. L4 pins that the formatted range text and the filtered rows are unchanged by that.